When an encoder that was connected stops responding, asking the driver for its capabilities goes wrong. The driver should report the failure to the host as a request-timeout status on the capabilities callback, so the host can tell that the unit stopped answering.

The output-pin status step takes the deserialized response of the TTL status request and casts it to TTL_Status. It then clears the input and output lists on that object and caches it for a later set request. If the request failed, for example because the unit stopped answering, there is probably no deserialized object, so the cast gives null. Clearing INPUT_TTLS then dereferences null instead of letting the error flow back. The error is already on responseMsg, so the fix is small: when m_outputPinStatus comes back null, end the iterator early with yield break and cache nothing. That leaves the existing error reporting to carry the status to the host, and I add no separate error path.

I want a driver-level test to pin this down. It starts an encoder, connects, and expects OK on OnConnect. It then disposes the encoder, runs "caps" for the unit, and expects OnGetCapabilities to report StatusCode.RequestTimeout.